The local maps editor calls the palette-half selection with a named argument, `rooms:`, that no longer matches the helper's parameter. Named arguments have to match the parameter name exactly, so this is now a compile error and the editor cannot build. The rooms and normal palette previews need to keep working as they do now.

In the local maps editor, the palette setup splits `_backgroundPalette` into two halves. Half 0 covers normal slots 0–15 and half 1 covers room slots 16–31. It does this by calling `LocalMapReader.SelectPaletteHalf` twice, once with `rooms: false` and once with `rooms: true`. The reader's parameter is now named `showRooms`, probably to match how callers describe showing room graphics. Because named arguments bind by parameter name, the old `rooms:` label no longer resolves.

The least disruptive fix is to rename the argument at this call site. I could pass the booleans positionally, but that would drop the self-describing label, which matters next to a bare true or false. Adding a `rooms` overload to the reader would keep two names for the same flag. The values stay as they are: false for the normal half, true for the rooms half. Both halves still share the tint row at `_currentTileset + 1`. I still need to check the rest of the codebase for other callers that use the old name. A test should check that `showRooms: true` returns the upper 16 slots and `false` returns the lower 16.